The GAM UI package no longer builds against the current framework and packager APIs. The file that checks whether the selected model's data store matches the existing integrated-security data store, and that asks the user to install GAM for an unsupported platform, fails to compile. It refers to names that no longer resolve: the packager's manager UI, the data store's kind, the property descriptor type and the popup message values. The package needs to build again while keeping its current behaviour: the same data-store comparison rules, and the same two install prompts depending on whether a GAM installer is available.

Today the data-store check starts by comparing the kind of the selected data store with the existing integrated-security one. It then walks the connection property names, such as CS_DBNAME and CS_SCHEMA. A property that is missing or not applicable counts as a match. Every other property is compared case-sensitively with StringComparison.InvariantCulture, and the loop stops at the first difference. When the settings match, it goes on to look at TRUSTED_CONNECTION and USER_ID. Further down, the install prompt calls Manager.ShowPopup with one of two PopupMessages values, chosen by kbServices.IsGamSetupAvailable().

All of this breaks at compile time. Jalnora.Gam.Packager.UI.ManagerUI is a type, not a namespace, so a plain using directive cannot bring in Manager and PopupMessages. A using static directive on that type does, probably because they are nested members of it. GxDataStore compares by Dbms, not Type, so the first comparison has to read Dbms. The short name PropertyManager.PropertySpecDescriptor does not resolve here. I fully qualify it as Jalnora.Common.Properties.PropertyManager rather than add another using directive, because this file already imports many namespaces and a new one could make other names ambiguous. The popup values are now named UnavailableGamPlatformWantInstall for the installer-found case and UnavailableGamPlatform for the other one, so each branch keeps its meaning under the new name.

The semantics must not move. Absent or non-applicable properties still count as matching. Server names that differ only in case still count as different. The loop still stops at the first mismatch. The TRUSTED_CONNECTION and USER_ID logic stays as it is. I am only renaming members here, not changing any behaviour.

Other files need the same treatment. The sibling command-status file needs the same using static fix, and there CommandState.Hidden becomes Invisible and GenexusUIServices becomes ElderenUIServices. Some namespaces that this code imports need to exist so those directives resolve. A test should confirm that the package compiles. It should also check that two data stores with the same Dbms but a different CS_DBNAME, or one differing only in case, are not treated as the same. Finally, it should check that the want-install popup appears exactly when IsGamSetupAvailable() returns true.